Each time the tasks window is shown, the task list is rebuilt from scratch. Any state a row holds is lost, such as a row that a reminder has expanded. Rows should survive the window being hidden and shown again, so reminders and edits stay visible.

Right now `ShowContent` clears `itemsControl.Items` and creates a fresh `UserControlTaskItem` for every entry in `App.Tasks` on each show. Any row state is therefore thrown away. A reminder that expands a row probably does so on an instance that the next `ShowContent` replaces. I will fill the list once, in the constructor. `ShowContent` stays as an empty override, since the base class expects it. I could instead rebuild and copy the expansion state across, but that keeps the churn and adds bookkeeping for nothing.

Filling once only works if the list follows later changes. The task editors have to add, update and remove rows themselves, so `btnAdd_Click` and the delete and edit paths still need a look. I also need to confirm that `App.Tasks` is loaded before `TasksWindow` is constructed. If not, the list starts empty.

Because the edit form is long-lived, it is reset before `ShowModel`. That stops a previous task's fields from leaking into the next edit. A test should pin down three things. Showing the window twice keeps the same row instances and the same count. An expanded row stays expanded after `ShowContent`. A newly added task appears exactly once.